The shared test site helper exposes its temporary folder and courier data paths as public state. It also forces the Web API configuration to finish initializing as soon as the helper loads. Tests should not depend on those paths. Configuration should initialize through the normal application path, not be finalized early by the helper.

Right now TestSite's static constructor creates a per-run temp folder and points the "DataDirectory" app-domain data at it. It then calls WebApiApplication.Register on its own HttpConfiguration and immediately calls Config.EnsureInitialized. Folder and CourierData are public static fields, so any test can read or build on those paths. That ties tests to the helper's internal layout rather than to what the site exposes through Data and the server. I want both fields private. The project probably has no other readers of them, but I still need to check every test for references before compiling.

The explicit EnsureInitialized call probably freezes the configuration earlier than the application itself would. It may also duplicate work that Register or the HttpServer's first request already does. Once initialized, later changes to the configuration may not take effect. Dropping the call leaves initialization to the normal pipeline. A test should check that resolving ICurrencyService through Data still works, both before any request and after one.